Calls into the SolidWorks application object are cluttered with explicit casts to ISldWorks, even though the object is already held as SldWorks and those members are reachable on it directly. This shows up across the live document resolver, the dynamic-context document code and the probe tools' activation call. It makes the code noisier than it needs to be and suggests the casts do something they do not. I want these call sites to call the application object directly, with exactly the same runtime behaviour: same documents opened, activated and reported, and same handling when the application reference is null.

Today LiveDocumentResolver takes the application as a SldWorks and, at every use, converts it to ISldWorks before calling GetDocuments, GetOpenDocumentByName, OpenDoc6, ActivateDoc3, ActivateDoc2 or reading ActiveDoc. Most sites use a hard cast, and two (in TryActivateDocument's early return and in IsActiveDoc) use an "as" conversion followed by a null-conditional. The surrounding logic does not depend on the cast at all: the comments about typed calls falling back to late-bound reflection, about verifying activation by checking what is really active, and about reporting an already-open document as Opened all concern what happens after the call.

The reason the casts can go is that in the SolidWorks interop the SldWorks interface inherits ISldWorks, so these members resolve on the SldWorks reference and the compiler binds them to the same ISldWorks methods. The cast adds nothing the type system does not already give, and an analyzer probably flags it as redundant. I prefer simply dropping it over the alternative the code hints at, which is changing parameter and field types to ISldWorks: that would ripple into every caller, including TryActivateDocument's callers in the dynamic-context code, for no gain.

The edge cases are about null and about the "as" form. A hard cast of null followed by a member call throws a NullReferenceException, and so does calling the member on a null SldWorks directly, so the hard-cast sites keep their behaviour, including being caught by the existing try/catch blocks where they sit inside one. For the two "as" sites, "(swApp as ISldWorks)?.ActiveDoc" and "swApp?.ActiveDoc" both yield null when swApp is null. The only theoretical difference is an object that is non-null yet refuses ISldWorks; a genuine SolidWorks application object answers for it, and a member call through SldWorks would fail for such an object anyway, so I am not preserving that path. The COM interface query still happens implicitly on the call, so I do not expect any change in which interface is used at runtime.

The same cleanup belongs in the dynamic-context class, where _swApp is read for ActiveDoc, GetUserPreferenceStringValue, NewDocument, GetOpenDocumentByName and GetDocumentCount, and in SolidWorksProbeTools around IActivateDoc3. I should confirm that _swApp in those places is typed SldWorks; it probably is, otherwise the direct calls will not compile and I will know immediately. The comments beside those calls, such as the null template becoming empty and activation failures being ignored, stay accurate because only the receiver expression changes.

Since this is meant to be behaviour-neutral, the build is the main check, along with whatever tests already cover the resolver. A test worth pinning is that IsActiveDoc and TryActivateDocument still return null rather than throwing when no application or no active document is available, and that an already-open document is still reported as Opened with zero errors and warnings without OpenDoc6 being called.